In the animation menu, the description row shows its text wrapped in literal quote marks, and the element buttons under each group come out in the wrong order: entries within a group appear reversed and later groups get mixed into earlier ones. Each group's buttons should sit in one block right after its header, in the order the server lists them, and the description should read as plain text.

Two things go wrong when the menu is built from the JSON. The description goes through json["description"].ToString(). On a SimpleJSON node that returns the JSON form, quotes included, so the label shows them. Casting with (string) gives the bare value, and I use the same cast elsewhere in this file. The ordering problem comes from CreateElementButton. It splits the list string and instantiates one button per entry, but every button calls SetSiblingIndex with the same index. Each new button lands in that slot and pushes the previous one down, so a group comes out reversed. The caller also passes ++index to each group, which moves the next group's start by only one. That start then falls inside the block the previous group just made, and the groups interleave.

The fix has two parts. Inside CreateElementButton I post-increment the index for each created button, so entries go in one after another. For the group starts, I offset from index by ElementButtonList.Count instead of bumping by one. Each later group then starts after every button already placed. This probably assumes CreateElementButton adds each button to ElementButtonList. I still need to confirm that, and also check what the list holds when the first group is built, so the first group doesn't land at or before the description row's position. Empty split entries are skipped with continue before the index moves, so they leave no gaps. A test should build a menu with several entries per group and check the sibling order: the description, then each group's entries in source order, then the next group.